The endpoints that write chronological-register (RegistroCronologico) entries all send the generic insert, update or delete operation to the database write routine. That routine cannot tell which kind of work is meant. Adding a movement, updating a movement, updating a register header and deleting a movement arrive as plain insert, update or delete, so the wrong database path can run. Each endpoint should ask for the specific operation it actually performs, so that movements and headers are persisted as intended.

Today the controller hands each RegistroCronologico entry to DbUtils.SqlWrite with RegistroCronologico.Write and one of DbMessage.DB_INSERT, DB_UPDATE or DB_DELETE. Two of the handlers both pass DB_UPDATE, yet one of them works on movement rows and the other on the register head. The write routine therefore gets the same message for two different operations. The add handler even carries a comment calling it "movement sql" while it sends the generic insert. My guess is that RegistroCronologico.Write switches on the message, so a generic code either falls into the wrong branch or misses the movement-specific SQL.

The fix is to pass the message that names the operation: DB_ADD_MOV for the add, DB_UPDATE_MOV and DB_UPDATE_HEAD for the two update handlers, and DB_DELETE_MOV for the delete. I could instead branch on the entry's fields inside the writer, but that would hide the caller's intent the handler already knows. Each handler maps to exactly one operation, so choosing it at the call site is simpler. The surrounding handling stays the same: each entry is written with the final flag true, appended to json.Data, and RecordsTotal is incremented. The same explicit-message approach applies in the PickingDb delete, which moves to DB_DELETE_ALL.

I still need to check that these DbMessage members exist and that RegistroCronologico.Write handles every one of them. Any leftover branch on the generic codes should probably go away or be kept on purpose. Tests should pin that each endpoint reaches the matching SQL path, and in particular that the head-update endpoint changes header data and not movement rows.